Periodic web resource refresh, configured by a command with an interval in seconds, fetches once and then never refreshes again when the command is processed off the UI thread. The first fetch should run, and the repeating updates should keep firing at the configured interval.

Right now the command handler builds a System.Windows.Forms.Timer, sets its interval from the second command parameter times 1000, hooks updateWebResourceTimer_Tick, and calls the tick handler directly. The handler does the fetch and then enables the timer, which starts disabled. A WinForms timer only fires through the message loop of the thread that enables it. This handler probably runs on a worker thread with no message loop, so the first fetch happens and later ticks never come.

Marshalling the first call through Program.CurrentScreen.BeginInvoke means both the fetch and the enabling of the timer run on the screen's UI thread. BeginInvoke rather than Invoke keeps the command handler from blocking on the fetch. I could switch to a threading timer, but the tick handler probably touches UI state, so staying on the UI thread is simpler. The handler gets invoked through the EventHandler delegate with no arguments passed to BeginInvoke. I should check how sender and e arrive in that case, and check that CurrentScreen is never null and its handle is already created. A test should confirm that ticks keep arriving after the first fetch.